The printing holders file defines its own CheckBoxHolder, which duplicates the check box list holder that 044 already provides. PdfBuilder should read check box list values through that one shared type. Two classes of the same name and shape invite ambiguity and drift.

The printing holders file defines FileGalleryHolder, OptionHolder and CheckBoxHolder in EvvaRex.BussinessObjects.Printing. CheckBoxHolder and OptionHolder have the same shape: a string Title and a bool IsChecked. The header comment says these are the JSON forms in which a schema form stores a gallery, an option group and a check box list, and that PdfBuilder reads them. The check box list value is the CheckBoxHolder that 044 defines, so this local copy duplicates it. Any file that imports both namespaces gets an ambiguous name, and the two copies can drift apart.

I'll delete the local CheckBoxHolder and keep OptionHolder as it is. I'll update the header comment to say a check box list holds 044's CheckBoxHolder. I won't alias it to OptionHolder, because the value belongs to 044's type. PdfBuilder and any other code that deserializes check box list JSON probably need a using for 044's namespace, and I still need to check them. A test should deserialize stored check box list JSON into 044's CheckBoxHolder and confirm that the printed titles and checked states are unchanged.